The Excel template spells out the worksheet names "Ablesungen", "Zähler", "Tarife" and "Investitionen" as literals. It uses them twice: once when it creates each sheet and once when it builds the sheet references for formulas. The exporter that reads and writes these workbooks has its own idea of the same names. If one side is renamed, template formulas and export/import can quietly point at sheets that don't exist. The sheet names should have one source of truth.

Right now `ExcelTemplate` hard-codes the German sheet names in two places. The first is the `AddWorksheet` calls that create the readings, tariffs, meters and investments sheets. The second is the static `Readings`, `Meters`, `Tariffs` and `Investments` fields, which wrap those same literals in `Sheet(...)` for use in summary formulas. The same strings probably live in `ExcelExporter` too, since it has to find these sheets by name. Nothing ties these copies together, so a typo or rename in one spot breaks formulas or lookups without any compile error. The umlaut in "Zähler" makes a mismatch easy to miss.

The exporter already owns the workbook format, so I'm putting public constants there: `ReadingsSheet`, `MetersSheet`, `TariffsSheet` and `InvestmentsSheet`. The template will reference them in both places. I'd rather not keep constants private to the template, because that leaves the exporter's copies unlinked. `SummarySheet` stays as the template already has it, since only the template creates that sheet. The static fields still go through `Sheet(...)`, so formula quoting doesn't change. Static initialisation order is not a concern, because these are const strings on another class. Inside `ExcelExporter`, any existing literals need to be replaced with the new constants; that still needs a look. A test should generate the template and check that every formula sheet reference resolves to an existing worksheet. It should also check that the exporter can read back a workbook created from the template.